At a tournament table the app ignores what the host says about the tournament. When a break starts, the player gets no rebuy or add-on offer. When his tournament ends, he is not told his place or prize. Both handlers are empty today. Players also cannot see the emoji someone last sent at that person's seat. The table should show the break offer with its timer, balance, costs and chips, and whether rebuys are used up. At the end it should show the tournament name, the place and the prize. Each occupied seat should show its last emoji. Without this a tournament cannot be played from the phone.

Right now the game table page has empty bodies for UpdateGameTableMove and UpdateAllCommandsForPlayers. The tournament winner and rebuy/add-on views exist on the page but are never filled from host messages. The view model's OnTableMessage only sends TABLESEATS, CHAT, ASKCREDIT and RESERVEFAIL for this table, so TOURNEYWINNER and TOURNEYBREAK are dropped there first. I'll add those two cases. They will invoke UpdateGameTableMove and UpdateGameTablePlayerCommands, which are probably wired to these two page methods. This keeps the same "second field is the table id" filter the other lines use.

For TOURNEYWINNER the fields are tournament, rank and prize. I'll call ObjTournamentWinnerView.AddMessage with the name, the prize as a double and the rank, then make the view visible. The prize has to be parsed with InvariantCulture, or a comma-decimal locale would misread it. For TOURNEYBREAK I'll fill a Models.TournamentRebuyAddOnData from fields 2 through 10 and pass it to LoadTourneyAddonRebuyInfo. The field names are awkward, like RubuyCost, but I'll keep them as the model defines them. The "rebuys over" flag is "1" or "0", so IsDeactivateRebuy is true when it equals "1". Reusing the existing views is better than building a new popup, because their OK, cancel and buy buttons are probably already there.

TABLESEATS now has an eighth comma field, the last emoji sent, so seat[7] goes through to NotifyPlayerControl. The player control's SetPlayer reads values[6] and sets the seat button's image from AnimationCLS.objOwnEmojiSpriteBtn. If the field is empty it sets no image. An older host that sends only seven fields would make seat[7] throw, so the host has to change together with this. A test should cover several things. At a tourney table, a rebuy break shows "Rebuy" and the balance, and buying updates the seat chips and the wallet. A break after the rebuys run out shows the REBUY END state. An add-on break shows the add-on question. The end shows the place and prize and goes away on OK. An emoji sent to a player shows at the sender's seat.